The hex-entry key handler compares typed characters against letters wrapped in byte conversions. This makes it noisy and harder to read than it needs to be. Please simplify the comparisons and the lower-to-upper-case conversion so the intent is obvious. Keep the same input filtering and upper-casing behaviour.

Right now the KeyPress handler checks e.KeyChar against ranges written as Convert.ToByte('A') through Convert.ToByte('F'), and the same for 'a' to 'f'. The upper-casing step computes e.KeyChar - Convert.ToByte('a') + Convert.ToByte('A') and then passes the result through Convert.ToChar. The digit check already compares directly with '0' and '9', so the hex-letter checks are out of step with it. C# compares chars numerically with each other, and subtracting chars gives an int. Plain character literals therefore give the same results without the byte round-trip. I'm rewriting both range checks and the conversion to use literals directly. I'm keeping Convert.ToChar, because the arithmetic yields an int and e.KeyChar needs a char.

Behaviour should not change. Backspace (0x08) is still allowed. Characters outside 0-9, A-F and a-f still fall into the rejection branch. Lower-case a-f still become upper case. A test should type each boundary character ('0', '9', 'A', 'F', 'a', 'f') and its neighbours ('G', 'g', '@', '`'), plus backspace. It should check which keys are accepted and that 'a' through 'f' come out as 'A' through 'F'.